The shift-lights mediator for the steering wheel has several local names that are misspelled or say nothing: the pit-limiter timestamp field is spelled with a typo, a parameter uses odd capitalisation, the blink-value handler works through `temp` and `temp2`, and the auto-RPM demo names an index after "blinking" when it is just the lowest slider. This makes the code harder to read and to search. The names should say what the values are, and behaviour must stay exactly the same. It is a readability cleanup only, with nothing outside the class touched.

The class keeps a private float, `timeTogglePitLitmiterOnLast`, which is set to `Time.time` whenever the pit-limiter toggle changes. The auto-RPM preview loop compares it against `pitLimiterBlinkTime` to decide whether to show the pit-limiter pattern. The misspelling ("Litmiter") means a search for "PitLimiter" misses this field, which sits right next to the logic that depends on it. I want it to read `timeTogglePitLimiterOnLast`. The field is private and has no `[SerializeField]`, so Unity does not serialize it, and renaming it cannot break saved scene or prefab data. The only places that touch it are the assignment in the toggle handler and the check in the preview loop, and both need to change together.

`HandleBlinkValueSliderChanged` is the hardest part to read. `temp` holds the result of `ValidateBlinkLimitIsNotLowerThanMax`. `temp2` is that result rounded to two decimals. The rounded value is compared with `blinkLimitValidatedLast` to set `limitChangedTooMuchToSkip`. The unrounded value is compared with the raw `blinkValue` to decide whether to push the slider back. Two unnamed temporaries of nearly the same meaning make it easy to swap them, and swapping would change the behaviour. I'll name them `validatedBlinkValue` and `roundedBlinkValue` and keep each one in exactly the role it has now. The 0.001 thresholds, the `Math.Round(..., 2)` and the `SetSliderValue(..., false, true)` call all stay as they are. I'm not restructuring this method, for example by folding the rounding into the validator, because that could change what is stored in `blinkLimitValidatedLast` and is a separate concern.

In the auto-RPM routine, `lowestBlinkingLed` is set from `GetSliderWithLowestValueIndex()` and is used only to index `profileSliderValues`. The name claims a blink meaning it doesn't have, and it reads like an LED object rather than an integer index. `lowestLedIndex` is accurate. The comment after it, saying the start value is soon overwritten, still holds, so I leave it alone.

`OnRpmLedBlinkColorChanged` takes a parameter called `Blinkcolor`. That breaks the camelCase used elsewhere in the file, for example `color` in the neighbouring handler. I'll rename it to `blinkColor`. The handler is probably subscribed as a delegate, and parameter names don't affect delegate binding. Callers that use named arguments would break, though. I'd expect none, but I should search the project before assuming.

I'm deliberately not renaming the serialized fields such as `newColorSelected` or `autoRpmReset`, even though some could be better. Renaming a `[SerializeField]` without `FormerlySerializedAs` drops the values set in the inspector, which turns a cosmetic change into a data-loss risk. I'm also leaving `enablePitlimiter` and the public `LedMediatorSteeringWheel` members as they are, because those either belong to other types or would make the change wider.

There is no behaviour to test beyond what exists today. It's worth a quick check that the project compiles and that the pit-limiter preview still shows only within `pitLimiterBlinkTime` after toggling on. Moving the blink slider below the max value should still snap it back without a feedback loop. If edit-mode tests cover `HandleBlinkValueSliderChanged`, they should still pass unchanged, and that would confirm the two renamed values were not swapped.